After a player claims the time bonus at the second-to-last stage, the game already reports that all bonuses are claimed. The final stage can never be collected, so players lose its chips. The last stage should be collectable, and only after that should everything count as claimed.

ClaimBonus resets the countdown, sets currentBonusIndex from the claimed value, then clamps index + 1 to the range 0 to bonusValues.Length - 1. AllBonusClaimed tests currentBonusIndex == bonusValues.Length - 1. So "sitting on the last stage" and "finished" are the same state. Claiming the second-to-last stage lands on the last index, and the manager reports all claimed before the last stage is paid. I want one extra state: raise the clamp's upper bound to bonusValues.Length and have AllBonusClaimed compare against bonusValues.Length, so only claiming the last stage reaches it. The doc comment needs updating to match.

Edge case: once the index equals Length, anything that reads bonusValues[currentBonusIndex], probably CurrentBonusValue, CurrentBonusTime and SetCurrentIndexWithValue, would go out of range. Those still need a check. A test should put the account on the last stage with its time elapsed. It should then assert AllBonusClaimed is false, collect the bonus, and check that the last stage's chips arrive and AllBonusClaimed turns true.